When a data window's parent is named with the "CoreLT_" or "SITE_CoreLT_" prefix, the sub-table name is taken from the wrong position. For example, "CoreLT_ORDERS" does not resolve to "ORDERS", so it fails the table lookup and the full list is kept instead of the matching table. The lookup should give the same table name for "LT_", "CoreLT_" and "SITE_CoreLT_" parents so all three behave alike. The site data set list also repeats "PATHOLOGY" and should list it only once.

The branch is entered when the parent name starts with "LT_" or "CoreLT_", or, ignoring case, with "SITE_CoreLT_". Inside it, the code takes `Substring(3)` as the sub-table name. That only fits the three-character "LT_" prefix. "CoreLT_ORDERS" becomes "eLT_ORDERS", which `lstTables.Contains` rejects, so the narrowing that probably follows never runs for Core or site windows. The old comment even admits this, which describes the bug rather than a wanted behaviour.

Hard-coding one length per prefix would mean three branches, and it would still be awkward for the case-insensitive site check. Instead I cut just after the first "LT_": I search the upper-cased name with `IndexOf` and add 3. I search the upper-cased copy so a lower-case site prefix still matches. The substring comes from the original name, so the table part keeps its own casing for the `Contains` comparison. Inside this branch the search cannot return -1. Both "LT_" and "CoreLT_" contain "LT_" exactly, and the site prefix contains "LT_" once upper-cased. None of the prefixes has an earlier "LT_", so the first hit is the right one. A table name that itself contains "LT_" is unaffected, because only the first hit counts. `IndexOf(string)` compares by culture, which is probably fine for these ASCII names.

I also drop the second "PATHOLOGY" from `mSiteDataSets`. Whatever iterates that array should probably be checked to confirm nothing relied on the duplicate.

A test should check that "LT_ORDERS", "CoreLT_ORDERS", "SITE_CoreLT_ORDERS" and a lower-case "site_corelt_ORDERS" all resolve to "ORDERS". It should also check that a name not in `lstTables` still leaves the list untouched.